Example100 can only open the desktop shelf. There is no way to see the mobile book bag (DlgMyBookBag), which is what a reader on a phone gets, from the example player. I want `user=u1 mobile` on the command line to open the bag from the Mobile UI folder instead of the shelf. Opening a book or the store from the bag should be reported on the console the way the shelf reports them. In the bag's list mode, each small book must be reachable by a click that names the book, so the mobile flow can be driven and checked by hand or by script.

Today Start ensures an event system and calls PersonResourcesPlugin.Initialize. It then opens DlgPersonResuorcesPanel straight away, wires the open-book, store and login callbacks to console output, and prints "shelf open". Nothing looks at a mobile flag. The bag's prefabs live in a separate UI folder, so the framework would not find them anyway. I will set EBookUtils.isMobile from whether "mobile" appears in args after the index `at` the example already uses. I set it every time, because the flag is static and it must be false when the argument is absent. When it is true, I point FrameworkUIManager at the "Mobile" folder and return before the shelf is built.

The bag cannot open in Start. Initialize now does real work: it sets up ResFactory and then ResClassify, and isInitFinish only turns true once ResClassify reports ready, which is not synchronous. The bag gets its data through those services. The plug-in offers no completion callback to hook, only the flag. So I poll in Update. Once isInitFinish is true and the bag has not been opened yet, I open DlgMyBookBag. I attach OnResOpenAction and OpenWorkHallAction with the same console lines the shelf uses, so scripts can read both flows alike, and print "book bag open". Keeping a reference to the bag field stops it reopening every frame.

Clicks are the other problem. Under ListModeView/Viewport/Content, every SmallBookItem keeps its prefab's name, so a click by name cannot tell them apart. I rename each child after its book's Info.name, as a designer would. Cells can appear late: list mode may not be built yet, data may still be arriving, and deleting rebuilds the list. So I rescan every frame rather than once. I skip anything missing: no bag yet, no Content transform, a child with no SmallBookItem, or a book whose Info is still null. Setting a name that has not changed each frame is cheap.

Other code has to follow. The static isMobile flag and the UI folder leak between runs, so the person-resources tests should reset both to false and "" in setup and dispose. A test should pin down that with "mobile" the bag opens only after initialisation finishes, lists every favourite and prints "book bag open". It should check that the list-mode books carry their titles as names. And without "mobile", the shelf should still open and print "shelf open".